The display list constructor hard-codes 1024 as the starting capacity for each of its seven layer lists. Tuning that size means editing the same number in several places. The capacity should come from one shared, named project setting so it can be changed in one spot and stays consistent.

Right now the constructor builds mBG0, mBG1, mS0, mM0, mM1, mFG0 and mHUD with `new List<CoreObject>(1024)`. Nothing ties those seven 1024s together beyond the comment that explains them. The comment says the capacity is there so a typical frame's adds don't force a regrow. That is a tuning choice, so it belongs in a named value. The same cleanup is going on elsewhere: the 64 inflation on box surfaces becomes Globals.BoxagonInflation, EntityHandle.Empty uses EIDManager.NullID, and the parity seed and unit vector use framework constants. I'll point all seven lists at Globals.DisplayListSize and keep 1024 as its value.

I'll leave the granular lock array of 7 alone. It matches the layer count, not the capacity, and is a separate concern. The comment above the lists should still read correctly, but it cites 1024 literally, so it should be checked against the constant. Behavior should not change. A test only needs to confirm each layer list's Capacity equals Globals.DisplayListSize after construction.